Many form Group and Page classes have a single-name constructor that chains with a bare null for the name argument. That null can match either the string or the string[] constructor, so the call is ambiguous. These classes should build cleanly and chain to the array constructor.

In Group__BPR1016__sid1__VelraRo, the constructor taking a single string name chains to this(formRoot, parent, null, nodeNo). It then wraps name in a one-element array and assigns it to this.name. The target it means is the overload whose third parameter is string[]. But a bare null converts equally well to string and to string[], and neither type converts to the other. So the compiler probably cannot choose and reports an ambiguous call. If it ever picked the string overload, the constructor would chain to itself.

The smallest fix is to cast the literal, (string[])null, at the call site. That names the array overload and leaves the body and later assignment alone. Renaming or removing an overload in the base Group or Page classes would ripple through every generated form, so I avoid that. The same pattern sits in many sibling Group and Page classes, and all of them need the same cast. A build of the whole project should confirm none are missed. A test should construct one of these through the string constructor and check that name ends up a one-element array holding the given name.